In a round, the leader's crown sits still, the Victory banner is static, and the shop shows a Restore purchases button on Android, where it only makes sense on Apple builds. The crown should pulse, Victory should float, and Restore should be hidden on Android.

The scene builder creates the Victory object with just a sprite renderer. The player's Crown child is likewise only a sprite and starts inactive. The boutique popup gets a plain Restore button on every platform. Behaviours for floating, pulsing and per-platform disabling probably already exist as components. So the fix is wiring here, not new logic. I'll add FloatingObject to victory and AnimPlayer to the crown before it is deactivated. The Restore button gets DisableForPlatform with its platform set to Android. Since U.Btn returns the GameObject, I can chain that onto the call. This is cleaner than branching on the platform at build time, because the check then happens at runtime on the device.

Separately, the Log object needs to exist in the scene, and Log needs to start its score coroutine. Tests should check several things. The crown's y scale should sit between 1.01 and 1.05 after a second. The log should gain one entry per second per player. Victory's localPosition.y should move from 0. Restore should be inactive when the boutique opens, which assumes the test runs as Android.